The FIDE rating-list sync is still gated on the old licensing scheme: the old lookup feature, with the upgrade prompt pointing at the Coach edition. It should use its own list-sync entitlement and point users to the Verein edition, in line with the other gates.

Today RunAsync calls OnlineFeatureGate.Ensure with Feature.FideDatabaseLookup and LicenseEdition.Coach. The stale-list offer separately checks IsOnlineFeatureEnabled(Feature.FideDatabaseLookup) before it looks for players with a parseable FIDE ID. Other gates are moving to the new edition names, such as Verein and Profi, and to task-specific features like PdfExport, XlsxExport and PlayerDbLarge. That leaves this flow keyed to a lookup feature and an edition name that no longer fit the lineup. FIDE list sync is its own capability, so I am giving it a dedicated Feature.FideListSync and targeting LicenseEdition.Verein in the prompt.

Both call sites must use the same feature. If they differed, the automatic offer could invite users into a sync that the gate then blocks, or stay silent for users who are entitled. The IsStale check and the cooldown check stay as they are.

Other things still need a look. The Feature enum and the edition-to-feature mapping elsewhere need the new member. Any remaining uses of FideDatabaseLookup should be checked too. A test should pin down two things. A Verein-level licence passes the gate and gets the stale offer. A licence without FideListSync is refused by RunAsync and never shown the offer.